The static helper that the chapter tests share is called `Chapters`, but it holds no list of chapters. It builds a chapter's mission prefab, starts it through MissionManager, reads dialogue, checks for errors and leaves the chapter. The name reads like a game-side collection of chapters, which makes the test code harder to follow. It may also clash with other names. I want the helper renamed so it says that it plays a chapter. Every chapter test, from Mission0 through Mission3, should call it under the new name. Test behaviour must stay exactly the same.

Today `Chapters` is a static class in Game.Tests. It holds the `StartButton` path into Window_Start and static state (`s_Shelf`, `s_Errors`, `s_Playing`). Its static constructor subscribes to `Application.logMessageReceived` and records exceptions while a chapter is playing. Its helpers include `Prefab`, `Badge`, `Add`, `Button`, `Images`, `Begin`, `Read`, `NoErrors`, `Leave` and `NextChapter`. The Mission0 tests later in this file call it by its full name. So do the Build methods and tests for Mission1, Mission2 and the chapter 3 prefab, which is rooted on Mission2.

The trouble is the name. "Chapters" sounds like data: a set of chapters or a registry. What the class actually does is stand up a chapter and drive it through the game's windows. At every call site, `Chapters.Begin(0)` or `Chapters.Read(1)` reads as if some chapter store were being queried. A plural noun like that may also collide with game or test names as more chapter tests arrive. I'd rather settle it now. `ChapterPlay` names the activity and keeps the calls short.

I could leave the class alone and put a using alias in each test file, or qualify the name wherever it is ambiguous. Both spread the workaround across every chapter file and keep the misleading name at its source. A plain rename of the class is mechanical and has no runtime effect, so I'll do that.

Inside the class, the static constructor has to be renamed with the type or it won't compile. The exception hook, the error list and the playing flag stay exactly as they are. Only the type's name changes, so static initialisation still runs once on first use. The Mission0 `Build` and the three tests sit in a separate test class, so each of their qualified calls moves to `ChapterPlay`. That covers `Prefab`, `Badge`, `Add`, `Button`, `Images`, `Begin`, `Read`, `NextChapter`, `NoErrors` and `Leave`, including the `Leave` calls inside `finally` blocks. Calls inside the helper class itself that are written unqualified need nothing. I should check that nothing finds the class by its name as a string, such as reflection or a test filter, because a rename would silently break that.

Beyond this file, the Mission1 tests need the same treatment. That includes the bedroom build with Room2 and the grill test, which adds `M1BBQPanel` and the fly items. The Mission2 tests need it too: their `Hidden` helper, the Room2 opening test and the juicer. So does the chapter 3 build that roots on Mission2. Any other test file that calls the helper still needs a look. A compile of the test assembly will find any I miss.

No new test is needed, since behaviour doesn't change. The existing suite has to compile and pass as before. The chapter-opening tests must still see the saved scene reopened and badges given only once. The Mission0 code lock must still open the door, and the bed must still end chapter 0 and open chapter 1. `NoErrors` should still catch exceptions logged during play, which shows the log hook is still installed under the renamed static constructor.